Favourite folders and private-vault lookups have no coverage in the test suite. Today nothing checks that a favourite folder can be created once per name regardless of case, hold entries, be found from an entry and be written to the data source's favourite folder list. Nothing checks that private-vault entries can be found by a wildcard name, filtered by entry type, reloaded from disk and picked from a list. I want tests that pin this behaviour down, so later changes to either feature cannot quietly break it.

The favourite folder logic keeps one lazily read list. AddFolder skips blank names and names that already exist under the same group, comparing case-insensitively. DeleteFolder removes every folder with a matching name, optionally limited to a group and optionally after a confirmation prompt. SaveFavoriteFolders serializes the list to the current favourite folder list file. The private-vault side resolves the vault as the given engine's UserEngine, or the current one when no engine is passed. It turns the search string's `*` and `?` into a case-insensitive anchored regex and filters by connection type only when types are given. Refresh reloads the vault from an XML data source, and SelectConnectionFromList, with no window, returns the first ID.

Those are static helpers, and the tests need engine-aware instance entry points that can be driven against a local fixture engine. I am writing them against instance managers for both features, which probably forward to the static code. For favourites, the test adds "Daily" and then "daily" and expects one folder. It puts the last fixture connection into that folder and adds a second folder. It then checks that Find returns "Daily" for that entry and null for another, and that the saved file contains the entry's ID. This relies on a save happening after the third add. Deleting "DAILY" must succeed without a prompt, deleting it again must fail, and only "Weekly" should remain.

For the vault, I set the current engine and give it a user engine in a "private" subfolder. The test checks that a null engine still finds the vault, that the search is case-insensitive, and that a type filter of Group excludes everything. It also checks that the service reports the vault as its engine but is not current, since the UI engine is not the vault. Finally, clearing the vault's connections and refreshing must restore the four fixture entries, and selection must return the first ID found.